In the dynamic key programming code, the two loops that walk through cylinders sharing the current item's CLIQ group (side A and side B) use a loop variable called `item2`. The name says nothing about what the variable holds, and it sits next to `lOALListItem` and the lambda parameter `c2`, which makes the access-change event logic hard to follow and easy to misread. Please rename the variable so the code reads clearly as iterating over same-group items. Behaviour must not change: the same events are generated and the same CLIQ IDs are collected.

The current code takes a `lOALListItem`, works out its group, and clears `cliquidValues`. Then, depending on whether `CylinderSide` is A or B, it filters `addDeltaLoalList` for entries whose cylinder has the same `CLIQGroupA` or `CLIQGroupB`. For each entry on the matching side it calls `eventActions.GenerateDynamicKeyAccessChangeEvent` with `EventAccessChangeType.SettingAccessProgrammed` and adds that cylinder's `CLIQUIDA` or `CLIQUIDB` to `cliquidValues`. The foreach variable in both branches is `item2`. That name does not say it is a peer in the same CLIQ group, and beside `lOALListItem` and the lambda's `c2` it is easy to confuse which cylinder a given line refers to.

The fix is a rename only. I am choosing `sameGroupItem` because it states exactly what the `FindAll` predicate picks out. I could go further and merge the A and B branches into one loop that switches on side, or hoist the `FindAll` results into named locals. Either would change the structure of the code, though, and make the review harder to check for behavioural equivalence. The task asks for readability without behavioural change, so I keep the two branches as they are and only rename the variable in both.

There are a few places to be careful. Each foreach variable is scoped to its own loop, so reusing `sameGroupItem` in both branches is legal. I need to check that the name does not shadow anything in the enclosing method. Because `item2` was a foreach variable, nothing outside the loops referenced it, so no other change is needed. Every use inside the loops has to be renamed: the side check, the `Cylinder.ID` and `CylinderSide` arguments, and the `CLIQUIDA`/`CLIQUIDB` additions. Missing one would either fail to compile or, worse, bind to some other variable. The lambda `c2` and the predicates stay as they are.

A test would pin down that, for a delta list containing several cylinders in the same group on both sides, the same set of access-change events is generated and `cliquidValues` holds the same IDs in the same order. In practice, compiling cleanly plus the existing coverage of this programming path is probably enough for a rename.